Choosing Test Program from the menu does not open the test program editor. Instead it silently throws away the current test program and replaces it with a single fresh default item. Users expect the menu item to open the editor, the same one a double-click on the test program grid opens. Losing a configured program to one menu click is destructive and surprising. The menu item should open the editor whenever editing the test program is allowed, and leave the existing program untouched. It should behave like the grid double-click.

Right now `EditTestProgramDialog(int PreSelectIndex)` has a special case at the top. When `PreSelectIndex` is -1, it returns `CreateDefaultTestProgram()` and never builds the `TestProgramDialog`. The comment there says this is exactly how the Test Program menu item resets the program. So the menu item and the grid double-click go through the same method but do very different things. One opens the editor. The other wipes the program.

The simplest fix is to drop that early return. Then index -1 falls through to the normal path: it logs "Editing test program.", constructs the dialog and shows it. I prefer this to rewiring the menu handler to pass some other index. Passing a real row index would preselect a test the user never picked, and -1 already reads naturally as "no preselection". I still need to check how `TestProgramDialog` and the rest of `EditTestProgramDialog` treat -1, so that it doesn't index into the program list. I also need to check whether `CreateDefaultTestProgram` is still reached from anywhere else, such as a New action. If it isn't, it is probably dead, but I'll leave it alone unless it clearly has no callers. The existing guards that stop the grid from opening the editor while tests run should also hold for the menu item. The menu item's enabled state probably covers that, but it is worth confirming.

On the test side, the helper that detects a double-click opening the editor is too narrow. I'll generalize it into `OpensEditor`, which takes an optional action. With no action it falls back to the grid double-click, so the existing call sites keep their meaning.

The grid test will now also check the menu path. After the run finishes and `RunButton` is re-enabled, clicking `TestProgramMenuItem` must bring up a `TestProgramDialog`. This fails today because the -1 path never shows the dialog. The earlier assertion, that the editor does not open while the program is running, stays as it is, and the test is renamed to cover both entry points.